The painter code for grid layout items is hard to read and maintain. The type every painter method receives for a layout item, and the members that give an item's kind and its border/connector flags, have short meaningless names. Anyone reading the tree-line or cell-painting logic has to guess what `bbe` or `bar` mean. The same item type shows up across the layout algorithm and the painters. I want it and the members the painters use to carry descriptive names, with drawing behaviour exactly as it is today, so the rendering code can be followed and changed with confidence.

This painter receives a layout item of type JNSCY in each of its methods. PaintBackground and PaintAddornments are empty overrides. DrawTreelines skips its work when item.bbe is LayoutItemType.SelfReferencingExpandBox. Otherwise, and only when ShowTreelines is on, it gets the tree-line pen and tests item.bar against BorderFlags.ConnectorLeft, ConnectorTop, ConnectorRight and ConnectorBottom. For each flag that is set it draws a line between the glyph bounds and the item bounds. The left and right connectors are mirrored when item.a(aix.RightToLeft) reports right-to-left. PaintForeground starts with a guard on this.a(rect). The logic is sound. The difficulty is that bbe, bar and JNSCY say nothing about what they hold.

I plan to rename the type to LayoutItem, bbe to ItemType and bar to Borders, which matches how they are used here. I considered adding readable properties that forward to the existing fields and leaving the type name alone. That would leave two names for the same value, and JNSCY would still appear in every signature. A straight rename keeps a single vocabulary, and it does not change the compiled behaviour.

The rename cannot stay inside this file. PaintBackground, PaintAddornments and PaintForeground are overrides, so their parameter type has to match the base painter, and the base class and every other painter have to move together. The other expand-box painter has the same override shapes and also checks the item kind against SelfReferencingExpandBox, though through a member named blt and together with an Arrows style test, so it changes alongside this one. The row-drawing loop that switches on the item kind and reads the item's column also depends on these names, as does the table's layout routine, where the row-info type and its height and item list get clearer names at the same time. Other places that use these members probably exist, and the compiler will point them out. I am leaving members I have not worked out, such as a(aix.RightToLeft) and baq, as they are rather than guessing at names.

Every branch must stay as it is. That covers the early exit for self-referencing expand boxes, the ShowTreelines gate, the four independent flag tests, and the right-to-left mirroring of the horizontal connectors. The empty background and adornment overrides stay empty, and the foreground guard on this.a(rect) keeps the same condition.

Since nothing should change in behaviour, the main check is that the solution builds. For tests, I want DrawTreelines run on items with each connector flag, alone and combined, in both left-to-right and right-to-left. The lines drawn should be the same as before, no lines should be drawn when ShowTreelines is off, and nothing should be drawn for a SelfReferencingExpandBox item.